The setter for the Opis description text on this form service type chunks long text through a string extension method. Chunking should instead go through the shared project helper for splitting strings by length, so forms share one routine. Stored results stay unchanged: empty clears the field, otherwise chunks of at most 3500 characters.

Right now the setter clears _dataSource.Opis when the value is null or empty. Otherwise it stores value.SplitByMaxLength(3500). The comment says 8000 characters become chunks of 3500, 3500 and 1000. The getter joins the array back with string.Join, so round-tripping only works if the chunks keep order and lose no characters. I'm moving this call to Tools.StringSplitLength(value, 3500) so the form uses the same static helper as the other form service types. That probably means the extension method is going away or being consolidated elsewhere. I still need to check what the other callers do before dropping it.

The risk is behavioural drift. The helper must return the same array type Opis expects. It must produce a final shorter chunk rather than padding or dropping it. It must behave at the exact boundaries. A test should pin these down: text of exactly 3500 characters gives one chunk, 3501 gives two, and 8000 gives 3500, 3500 and 1000. Setting and then getting should return the original string. Empty or null input should leave Opis null and the getter returning null.